The result enumeration has grown overlapping members, and callers pick among them inconsistently. Success sits beside another success value. Fail, Failed_Retry, Confirm and Error all mean "it did not work". A cancelled publish-password prompt comes back as Warning. In the save-to-server path, a failed file copy is labelled Confirm, which reads like a pending prompt rather than a failure. I want the code to use one value for success, one for failure and one for cancellation, so that results can be compared reliably across the file, variable and upload code without guessing which synonym a caller returned.

The save flow starts each call by setting eUploadResult to Success. It then awaits manager.UploadRelatedFiles and compares manager.m_eResult_UploadRelatedFiles with Success. On any other value it copies that value into eUploadResult and returns before the design file is saved. In the published-copy branch, eResult starts as Confirm. It becomes Success when the source and destination paths are equal or the copy works, and it goes back to Confirm (with the exception kept) when File.Copy throws. Every later branch asks only whether eResult equals Success.

The trouble is the vocabulary, not the control flow. Confirm is used as a failure sentinel. The manager reports Fail. Variable code returns Failed_Retry. Elsewhere Error and Warning stand in for failure and cancel. I plan to collapse all of these onto OK, Error and Cancel. I prefer that to keeping the old names as aliases, because aliases would let the synonyms creep back. In this file only equality with the success value drives branching, so turning every failure into Error leaves behaviour unchanged. An identical path still counts as saved, and a copy failure still skips the upload steps and reports the exception afterwards.

eUploadResult passes the manager's value straight through. The manager's UploadRelatedFiles, CanUploadRelatedFiles and the Sas helpers therefore have to switch to the same values at the same time, or the comparison would break. The upload helper's Warning initial value and the cancelled PublishPassword path should map to Cancel. Callers that returned Failed_Retry become Error, so any caller that told a retryable failure apart from other failures needs a look. The variable-add loop, for example, continues only on the success value. The comments here that still say "Success" should probably be reworded to match.

Tests should cover these cases:
- When the related-file upload fails, eUploadResult ends as Error and the design file is neither saved nor registered.
- A full successful save leaves it at OK.
- Copying a file onto its own path yields OK without calling File.Copy.
- A throwing copy yields Error and still surfaces the exception.
- Cancelling the publish password dialog returns Cancel.